The IQFeed lookup socket handler breaks when the connection drops or the server closes it. A socket error in the receive callback, or a closed connection, escapes on the callback thread and takes the adapter down. Bad history data does the same. The handler should instead note that the connection is gone and stop quietly, so a reconnect can happen.

The receive callback calls EndReceive on the SocketPacket's socket. As the existing comment says, any socket failure is rethrown right there, on the callback thread, with nothing to catch it. The code also never checks for a zero-byte read. When the peer closes gracefully it goes on to decode an empty buffer and keeps re-arming the receive. After that it calls SetCandleForHistory on the drained _historyData list, and then WaitForData("LOOKUP"). Either of those can throw too, for example on a malformed history line or when re-arming a dead socket. An unhandled exception in an async callback can probably bring down the whole process.

My plan is to wrap EndReceive so that any exception sets connect to false and returns. I also treat iRx == 0 the same way, because that is a normal close. Failures in SetCandleForHistory I swallow, since one bad batch should not kill the feed. The batch is already cleared, so it is simply dropped. If WaitForData fails, I set connect to false as well. I rely on whatever watches connect to reconnect, and that still needs a look. A test should close the server side and confirm that connect goes false with no exception. It should also feed bad history and confirm the lookup loop keeps receiving.